In the robot arm builder, the marker for the tool tip ignores the selected robot's tool X/Y offsets and ends up at the wrong depth whenever the wrist axis isn't at z = 0. The tip marker should follow the selected robot's tool offsets and sit relative to the wrist, so the shown tool tip matches the configured robot.

At setup, the builder copies the axis offsets, ToolOffsetZ and ExtendOfs1 from robotSelector. It never reads ToolOffsetX or ToolOffsetY, so toolOffsetX and toolOffsetY probably keep whatever defaults or serialized values the component has. Later, the point position comes from pointOffsetX = toolOffsetX and pointOffsetZ = -toolOffsetY. Those are absolute world coordinates. The marker's height is already placed relative to the toolXY plate, and the plate itself sits at ax6.position.z + toolXYOfsZ. The marker's Z, though, is not tied to ax6 at all. Once ax6 moves off z = 0, the tip drifts away from the plate.

I'll copy ToolOffsetX and ToolOffsetY from robotSelector next to ToolOffsetZ. I'll also add ax6.position.z to pointOffsetZ so the Y offset is measured from the wrist, the same way the plate is. I'm leaving X alone. The plate's X is toolXYOfsX with no ax6 term, so the marker's X is probably meant to stay absolute too. The zero-check ternaries are kept. A test should pick a robot with nonzero tool X/Y and ax6 at a nonzero z. It should check that point.z equals ax6.z - ToolOffsetY and point.x equals ToolOffsetX.